Several hooks on player effects no longer line up with the game assembly. The hooks for PlayerAnimationHandler.TakedamageAnim, PlayerDustVFX.SurfaceChanged and PlayerLandingVFX.Landing name their parameter types EffectSource, SurfaceTypeEnum and LandingType under namespaces where the game no longer declares them. As a result the hooks either fail to compile or their method lookups find nothing, so mods cannot attach to these methods. The hooks should name the parameter types where the game actually declares them. Attaching and detaching both On and IL hooks on these three methods should then work again.

Each hook event resolves its target with typeof(SomeClass).GetMethod, passing a name, Public | NonPublic | Instance binding flags and an exact Type array. The On delegates, the orig_ and hook_ pairs, repeat the same parameter types. Right now TakedamageAnim asks for Single, Transform and Zorro.ControllerSupport.EffectSource. SurfaceChanged asks for Haste.SurfaceTypeEnum, and the Landing delegates use Haste.LandingType. If the game declares these types somewhere else, the Type array fails, GetMethod returns null, and the HookEndpointManager calls have no method to hook. If the types no longer exist under those names at all, the file does not compile.

The cause seems to be that the game's types moved between namespaces. Related bindings elsewhere now refer to Landfall.Haste.DropOffZone, and an ItemTriggers using directive is being dropped. So these three types probably now sit in the global namespace. I will write them as global::EffectSource, global::SurfaceTypeEnum and global::LandingType. That matches how the file already writes global::PlayerDustVFX and global::PlayerCharacter.

I could instead add using directives and write the bare names. I don't want to. The existing comments warn that the delegate and the lookup have to resolve to the same type, and that two LandingType types in scope would make them diverge. A global:: prefix removes that ambiguity and ties the name to one declaration no matter what usings the file carries. For the same reason I won't rely on the Haste. prefix still resolving somewhere.

The hard part is keeping each pair consistent. For SurfaceChanged, the type has to change in the On add and remove, in orig_SurfaceChanged and hook_SurfaceChanged, and in the IL Modify and Unmodify lookups. If any one of them still says Haste.SurfaceTypeEnum, the delegate and the method signature disagree. Landing needs the same treatment in orig_Landing and hook_Landing. For TakedamageAnim I only change the third type. The order Single, Transform, EffectSource has to stay, because the comment there says reordering selects a different overload or none. The comments that name Haste.SurfaceTypeEnum and Haste.LandingType should name the new qualified types, so they don't mislead the next reader.

Several places still need a look. The On-side TakedamageAnim delegates and lookup probably also mention Zorro.ControllerSupport.EffectSource and must change the same way. The IL and On lookups for Landing probably carry Haste.LandingType in their Type arrays. Any other generated hook file that refers to these three types may need the same fix. I should also confirm that no second SurfaceTypeEnum or LandingType still exists under Haste, because if it did, the wrong one could be picked up silently. Once nothing in the file uses the Haste or Zorro.ControllerSupport usings, those directives may become unused.

A test should load the game assembly and check that each reflected lookup returns a non-null MethodInfo for TakedamageAnim, SurfaceChanged and Landing. It should also check that the parameter types of each hook_ delegate, after orig and self, exactly equal those of the resolved method. Finally, it should attach and then detach an On hook and an IL manipulator on each of the three methods using the same delegate instance, and confirm that neither step throws.